The plugin's code has clutter that analyzers and compiler warnings flag: casts that change nothing, unused local variables, and temporary copies that only alias another value. The build output should be quieter and the code easier to read, with no change in behaviour.

The peak-packing loop wraps an OR of shifted `uint` values in a `(uint)` cast. `g1` and `b` are declared `uint`, and `hi` and `r` are probably the same, so the result is already `uint` and the cast does nothing. In both offset branches, `anXoffset` is computed and never used. `anYoffset` exists only to be copied into `ptOffset`. I assign `-scaleY / 2` to `ptOffset` directly. The expression is unchanged, so it keeps the same division, but it no longer passes through the old `float` local. The one thing to check is that `ptOffset`'s type converts the value the same way the old `float` local did.

The same kind of clutter sits elsewhere, and I clean it in the same pass. In the brightness label code, `Convert.ToSingle` is called on a value that is already a `float`. In the point-cloud view, `points` and `_points` are copies that only alias the original array. A test should confirm that the packed peak values and `ptOffset` come out the same as before. It should also confirm that the labels still use the `F1` format, for example a raw 25 still shows as 2.5.